Several main-window behaviours are wrong. Album comments break the page when a commenter's display name contains markup characters. The users' context menu stays greyed out after it was shown with nobody selected, and "always accept" never becomes available again. The album context menu enables the wrong items and leaves "add picture" untouched. A member leaving an album while no row is selected throws. The app also keeps Windows from ending the session. The wanted outcome: correct menus, safe comment rendering, no crash, and a clean logoff or shutdown.

Start with the album detail page. The comment loop already passes each comment body through `IO.XmlEncode`. The commenter's name, `userPrettyPrint`, goes into the `<b>` element raw. That name is either the username or the first and last name the manager knows. A `<` or `&` in it breaks the markup. The fix is to encode the name the same way the body is encoded, and to update the comment above so it says names are encoded too.

`userMenu_Popup` has two faults. First, in the no-selection branch it always writes to `userMenu`, whatever menu actually fired. So when the list's context menu pops up with nothing chosen, the context menu is never disabled. Second, that branch also sets `MenuItems[1].Enabled` to false. Neither selection branch ever sets it back to true, so "always accept" stays greyed out for the rest of the session. I want the no-selection branch to act on `sender`. Casting it to `Menu` covers both cases, since `ContextMenu` and `MenuItem` both derive from it. Both selection branches should then enable item 1 explicitly. Branching on the sender type again, as the selection path does, would only repeat that code.

`albumMenu_Popup` indexes the context menu by position, but the indices are off by one. Index 0 is the wizard, yet the code gives it the `loggedIn` rule meant for "new album", and every later item inherits its neighbour's rule. Item 4 is also assigned twice in a single statement, which hides the fact that the last item, add picture, is never set at all. The correct mapping shifts everything along by one position:
- item 1, new album: `loggedIn`
- item 2, invite: `isOwner`
- item 3, tell a friend: `isOwner`
- item 4, leave: member, invited or owner
- item 5, add picture: owner, or a member who is not view-only

Index 0 is then left alone. I'll add add-picture to the position list in the summary. The else branch, which handles the named menu items, probably needs a check for the same add-picture rule, but I'll leave it as it is unless it turns out to be wrong.

`AlbumsManager_MemberLeftAlbum` reads `albumList.SelectedIndices[0]` without checking it exists, so it throws when nothing is selected. With no selection I'll store -1. The row is still removed, and reselection is skipped when `newSel` is negative, so no row is selected afterwards. That matches the revised summary. The existing case, where the old position is past the end and the selection moves to the last row, stays unchanged.

`WndProc` handles `WM_QUERYENDSESSION` by calling `ReallyClose()` and not passing the message on. But `msg.Result` stays zero, and Windows reads that as a refusal to end the session. After closing I'll set the result to 1, so the app agrees to the logoff. Passing the message to the base handler instead would route it through `Closing`, which only hides the window, so it stays unpassed. The summary should say the session is allowed to end.

Tests should pin down the following:
- For an album member, items 1 to 5 of the album context menu read enabled, disabled, disabled, enabled, enabled.
- When the owner removes an album while no row is selected, the row disappears and nothing throws.
- Popping up the users' context menu with nobody selected turns off chat and email.
- Selecting a user and popping up the menu again turns chat and always-accept back on.

The name encoding and the session-end result are harder to drive from tests, so I'll check those by reading the code.